The `NGProperty.PropertyTypes` member names have been renamed to a `Type…` prefixed scheme: `TypeString`, `TypeBool`, `TypeInt` and `TypeUID`. The old names `String`, `Boolean`, `Integer` and `uid` no longer exist, so this paragraph plugin fails to build. Its mapped properties still use the old names: the headline font, the headline colour, alignment, gradient direction and the panorama flag. These attributes should use the current names so that the plugin compiles again. The persisted keys, domain and property behaviour must stay exactly as they are, so existing stored paragraphs keep loading.

Every persisted setting in this colour-headline paragraph class carries an `NGObjectMappedProperty` attribute. Each attribute names a storage key, an `NGProperty.PropertyTypes` member and `DomainParagraphColorHeadline`. Four of them use the `String` type: `headlinefont`, `headlinecolor`, `headlinealignment` and `gradientdirection`. The `panorama` property uses `Boolean`. The enum now spells these members with a `Type` prefix, and the sibling plugins are moving to `TypeString`, `TypeBool`, `TypeInt` and `TypeUID`. Until this file follows, it references members that no longer exist.

The fix is to swap the enum member inside each attribute and nothing else. `String` becomes `TypeString` and `Boolean` becomes `TypeBool`. The key strings, the domain and the C# property types stay as they are: `string` for the four verbose or text properties and `bool` for `Panorama`. That way the mapping to stored data is unchanged. I won't add aliases for the old member names on the enum. The other plugins are being migrated directly, and keeping two spellings would only prolong the inconsistency.

Some of the sibling changes also replace enum fallback defaults, such as crop and item-source defaults now falling back to `RatioUnknown` or `Manual`. Nothing comparable appears in the parts of this file I'm touching. I should still check the rest of the class for any `StringToEnum` call or other enum member reference that may have been renamed too. The build will flag any that remain. Beyond this file, every other plugin using `NGObjectMappedProperty` needs the same treatment, and a project-wide search for `PropertyTypes.` followed by the old names is the quickest way to catch stragglers.

For verification, the main check is that the solution compiles. A useful test would save a colour-headline paragraph and reload it. It should confirm that `HeadlineFontVerbose`, `HeadlineColorVerbose`, `HeadlineAlignment`, `GradientDirection` and `Panorama` round-trip under their existing keys. It should also confirm that data stored before the rename still loads into the same properties.